On a report page, when the company is "ALL" and the code opens the data-selection dialog instead of asking the user to pick a company, button visibility stays at the markup defaults. It ignores the user's access rights. That path should apply the same per-user button visibility as the normal load.

Today, when company.ToUpper() equals "ALL", one branch calls JQueryDialogDataSelection() and returns at once. That early return skips PageLoad, the dot-matrix rule and UserAccess. The existing comment says this openly: the button visibility from the markup is left as it is. So a user without rights to certain actions can still see the buttons the markup shows by default. UserAccess is probably what turns those on or off per user.

The smallest fix is to call UserAccess() just after JQueryDialogDataSelection() and before the return. I considered dropping the return so the method falls through to the normal path. I rejected that because it would also run the first-load initialisation and the zero-pay lock, which this branch skips on purpose. I also update both comments so they no longer say UserAccess is skipped. I still need to check that UserAccess does not rely on state that PageLoad would have set. A test should load the page with company "ALL" on this branch and confirm the buttons match the user's access, not the markup.